After switching item categories on the drop screen, the trailing item buttons can still act as if they hold the previous category's items. When the newly chosen category has fewer items than the one shown before, the extra buttons look empty, but they keep the earlier item IDs, so pressing one can act on an item from the wrong category. Every category button should leave unused item buttons truly empty, with no leftover item, so that what the user sees matches what a press does.

Each of the five category handlers, from btnDC_Click onward, follows the same steps. It sets Page_intCurrentGroup, calls reorganizeToggleButton, calls initializeItemButtonControls, then calls displayItems and resets intCurrentItemPageNo to 1. Inside displayItems the loop walks the category's items in DisplayOrder and writes ItemID and LabelDescription.Text onto itemButtons[intCurrentItemMaxNum]. The comment in that loop says the buttons past the item count keep an ItemID of -1 set by initializeItemButtonControls. The symptom suggests that is not true: that method probably clears only the visible state, not ItemID. A button left over from a larger category then looks blank but still carries a real ID.

I could put the reset inside initializeItemButtonControls. It may also be called from other paths, though, such as paging or setup, where wiping ItemID could have side effects I haven't checked. I still need to look at those callers. The narrower choice is to reset ItemID to -1 on every entry in itemButtons inside each category handler, just before initializeItemButtonControls. That keeps the fix limited to the category switch, where the stale state comes from. It is repeated in five handlers, but they are already written as parallel copies, so following that form keeps them consistent.

Edge cases to keep in mind. A category with no items should end up with every button at -1. A category that fills every button overwrites all the IDs anyway. Because the reset happens before displayItems fills the buttons, the new category's IDs are never wiped. The summary comment above the handlers needs to mention clearing the item IDs. The loop comment in displayItems should say the -1 now comes from the category button and not from initializeItemButtonControls.

A test should open a category with many items and then switch to one with fewer. It should check that every button beyond the new count has ItemID -1, and that pressing such a button selects no item. It should also check that buttons within the count carry the new category's IDs in DisplayOrder.